The sheet tab color getter treats any color with zero alpha as unset, so a stored color with nonzero RGB and zero alpha is ignored. CSV loading should detect only comma or semicolon as separators, and otherwise fall back to the culture's list separator.

The `TabColor` getter currently returns `_tabColor` only when its alpha channel is nonzero. Any other value falls through to the default. That conflates "no color set" with "a color whose alpha happens to be 0". The only value that really means unset is transparent black, `Color.FromArgb(0, 0, 0, 0)`. So I'll compare against that exact value and return the stored color otherwise. The fallback branch stays as it is.

In `LoadCsv`, the first line is scanned outside quotes and counted for ',', ';', '\t' and '|'. The culture's `ListSeparator` is used only when none of these appear. I'm narrowing the candidates to ',' and ';'. Characters that can stand inside values, such as '.', '-', '/' and ':', are still excluded, and I'll reword both comments to match. The existing test loads "a\tb,c" and expects tab detection, which no longer holds. I'll replace it with semicolon-separated decimals, "1.5;2.5", and pin that cell (0,1) reads "2.5". That shows ';' wins and '.' is not taken as a separator.